The internal static class that holds the P/Invoke declarations, native helpers and dispatch tables is called `Module1`. The name says nothing about what the class does, and anyone reading `PfmStatic` or `ShimMarshaller` has to open it to learn that calls like `GetStdHandle`, `ESafeDuplicateHandle` and `PfmMarshallerFactory` go to native code. Please give this class a conventional, descriptive name that marks it as the home of the native interop entry points. Behavior must not change: the stdout handle duplication, marshaller creation, password prompting and formatter op tables should all work exactly as they do now.

`Module1` is an internal static unsafe class. It holds the `nameMax` constant (256 characters per name buffer), native entry points such as `GetStdHandle`, `ESafeDuplicateHandle` and `PfmMarshallerFactory`, and a `tables` array of function pointers. It builds those tables by reflecting over its own methods: for each member it first calls `typeof(Module1).GetMethod(prefix + name, flags)`, falls back to the bare name, and takes `MethodHandle.GetFunctionPointer()`. Callers in `PfmStatic` and `ShimMarshaller` refer to it directly. One caller is the formatter op setup, which reads `tables[slot - 6]`, and another sizes a stackalloc buffer with `nameMax`. The generic name hides all of this. `NativeMethods` is the name .NET conventionally uses for a class of P/Invoke declarations, so I'll use it.

The one part that needs care is the reflection. The `typeof(Module1)` expressions inside the table builder have to be renamed along with the class declaration. If they still pointed at the old type, the code would fail to compile, and keeping a stale alias around would be worse. The method names that reflection looks up don't change, so the prefix lookup and its fallback resolve to the same methods as before. I could add a `using` alias or leave a forwarding class named `Module1`, but the class is internal and, as far as I know, referenced only in this file. Renaming it outright is cleaner. I still need to search the whole project for any other use of `Module1`, including `nameof` or string-based lookups. None of the other code files are supposed to change, so I expect to find none.

A test should check that every table slot still resolves to a non-zero function pointer after the rename, since a bad lookup would quietly fall back to `IntPtr.Zero`. It should also check that `MarshallerFactory` still returns 0 with a non-null marshaller and that `StdoutHandle`-style duplication still succeeds.